Placeholder substitution only matches the exact letter case of the key. A template that writes {NAME} or [Name] is left untouched when the code fills "name", which is confusing for template authors. Placeholders written as [key] or {key} should be replaced whatever the letter case, and this should hold the same way for plain strings and for StringBuilder content.

Right now PopulatePlaceholder calls string.Replace for "[" + key + "]" and for "{" + key + "}". That Replace is ordinal and case-sensitive. The string overload of FillPlaceholder guards with a case-sensitive Contains before it calls the value factory. The StringBuilder overload uses StringBuilder.Replace, which has no comparison option at all. So any difference in case makes a placeholder silently survive. For strings the fix is to pass StringComparison.OrdinalIgnoreCase to both Replace calls and to both Contains checks. If the guard stayed case-sensitive, it would skip substitution for {KEY}, and it must also still avoid calling value() when no placeholder is present.

StringBuilder cannot ignore case, so I convert to a string, run it through PopulatePlaceholder, then clear the builder and append the result. This keeps one source of truth and returns the same builder instance so chaining keeps working. The cost is an extra copy per call, which is acceptable. A null value still becomes empty. Tests should cover mixed-case keys in both bracket styles, on both string and StringBuilder. They should check that value() is not invoked when no placeholder matches in any case, and that the returned builder is the same object. Callers probably need a look in case some rely on case-sensitive behavior.